On the credits screen, the labels in the scroller overlap: each item starts only partway below the one before it instead of fully beneath it. Every credits entry should sit entirely below the previous label so the text stays readable as it scrolls.

Today `CreditsScroller`, after `ResizeHeight` and `label.CalculateBounds()`, calls `AddSpacing(label.height - height_before)`. So only the label's growth moves the offset. A label that starts 20 high and grows to 60 pushes the next item down just 40, and the next item lands on top of the lower part of it. I will make the offset move by the label's full height after resizing, so the next item starts below it. Trying to patch the starting offset instead would only hide the problem for one label size.

The existing test in GameJobsTests checks only that the scroller's children read "Credits", "Game", "Made by", "The team" in that order. It says nothing about layout, so this overlap passes unnoticed. I will add a check over each pair of neighbouring children. Each child's `localPosition.y` must be at or below the previous child's y minus that child's `UILabel` height. Using "at or below" rather than exact equality leaves room for extra spacing without letting items overlap. The scroll and exit checks that come after it in the test stay unchanged.